When switching nodes while the VPN is on, the tray always shows "节点成功切换至…", even when the restart fails. One example is a rules.yaml whose line holds a list item such as "- MATCH,PROXY". The user should see the restart's error instead, with no success balloon. Then a broken rules file doesn't look like a working switch.

In the node-list click handler, the restart goes to RunTaskWithToken, which calls Task.Run with the action. The success balloon is then shown right away. Any exception from VpnService.Restart is thrown on the background task and never reaches the handler's catch. So the balloon claims success no matter what happened. I'll call VpnService.Restart directly on the handler's thread. A failure then lands in the existing catch, which probably shows the error, and the balloon is skipped. Waiting on the task would also work, but a direct call is simpler. The handler already runs on the UI thread, so the cost is a brief block during restart.

The test goes in the existing tun-mode scenario, after the core is running. It writes "- MATCH,PROXY\n" to TunServiceManager.RulesPath and clicks the "新加坡 02" item under NodeListDefault. It then waits until "rules.yaml 每行只能包含规则内容" is seen and asserts "节点成功切换至" never appears. The test needs System.Windows.Forms for ToolStripItem.